On Mono, two grid behaviours differ from .NET. First, a left click on a cell in the DXF output grid should show that cell's column width and row height in the width and height boxes. Today the click handler runs before the clicked cell becomes the selection, so it works with the previous selection. It can push the box values onto the old cells and resize them. Second, a right click on a column or row header of the object grid should open the context menu and leave the current cell, the selection and the export buttons as they are. Today it can change the selection or sort the column. Both grids should behave as they do on .NET.

In DoubleBufferingDataGridView, OnMouseDown now passes every non-right click straight to the base class. On Mono, that base mouse-down raises CellClick itself, before it has selected the clicked cell. Any CellClick handler that reads the selection therefore sees the old one. In the DXF grid this probably means the handler applies Nud_Width and Nud_Height to the previous cell, or reads sizes from it. I will flag OnMouseDown with inMouseDown and have OnCellClick hold the event in pendingClick while the flag is set. Once the base mouse-down returns, I raise the held click. This gives .NET's order without touching each handler. Changing each handler instead would spread Mono workarounds across the form.

For right clicks, the current code raises CellMouseDown for any hit type other than None, and that includes headers. A header hit has index -1, and as I read it Mono's CellMouseDown then raises nothing. I will limit the forwarding to Cell hits, so header right clicks go only to the context menu. I also expect Mono to sort on a column header click with any mouse button. So I will override OnColumnHeaderMouseClick: for buttons other than Left, I set the column's SortMode to NotSortable for the duration of the base call, then restore the saved mode.

The tests should pin down the following. Select cell (0,0) and set the boxes to 88 and 28. Then click cell (2,1) in the DXF grid. Column 0 and row 0 must take those values, column 1 and row 1 must keep 150 and 40, and the boxes must show column 2's width and 40. In the object grid, right-click a column header and a row header in turn. Each time the menu should be visible, and after Escape the current cell is still (2,1) with one selected cell. The clipboard and both CSV buttons stay enabled.